When an in/out cash movement fails to save, for example because the balance update cannot parse a count, the screen says nothing. The log row may already be written while the balance is not updated, and the user has no idea. Such failures should be reported with the error text. Separately, the expected drawer amount shows only one decimal place. It should show two, like normal currency amounts.

In InsertEmpInOutDetails, the log row is inserted first and then the matching balance is updated. The whole thing sits in a try whose catch (Exception ex) is empty. Any failure is swallowed, including a failed Convert on an unparsable count during the balance update. The user sees nothing even though the insert may already be saved, leaving the log and the balance out of step. I am not adding a transaction or rollback here. The smallest useful step is to surface the failure: a MessageBox saying "Problem in Saving In-Out Record....." plus a newline and ex.Message. The operator then knows the save was partial and can act. I also update the summary comment so it no longer calls the catch empty.

The drawer figure is computed as Opening + Billing + CashIn - CashOut. It is formatted with "0.0" into TBPreAmt and TBUpdatedAmt, so 330.5 shows as "330.5". I switch both to "0.00" so it reads "330.50", and fix the example in the comment to match. Anything that later parses these text boxes should still accept two decimals, but that needs a look. A test should check that a forced balance-update failure shows the message and that the drawer shows "330.50".